The UI test suite does not yet check two everyday paths: the text editor's Help button and the on-screen number pad. Nothing confirms that Help brings up a visible help window, or that each number-pad button types its own character into the command line. Nothing confirms that Escape clears what was typed, so that coordinates entered next for a line are read once each. Coverage for both is wanted so a regression in either shows up.

The start-and-keys test class already drives the program on the UI thread through OnUi, StartProgram, Key and Entities, and it already opens the text editor and closes it with btnCancel. What it does not do is press btnHelp, and nothing asserts that frmHelp becomes visible. I plan to open the editor, click Help, and check that the form taken from My.MyProject.Forms is Visible. Then I close it with tbDone and cancel the editor so no window leaks into later tests.

For the number pad I first press btnEscape so lblCmd starts clean. Then I click btn1 through btn9, btn0, btnDec and btnComma in order and assert that lblCmd reads "1234567890.," exactly. Checking the whole string in one assertion catches a button bound to the wrong character as well as a missing one.

The Escape half matters most. If Escape left stale text behind, the first point typed for a line would be joined to it, or a point would end up doubled. So after Escape I start btnLine, type "3600,3600" and "3603,3600" as keystrokes, each ending with Enter. I then expect exactly one new entity, and CAD1.EntityLength should report 3.0 to six places. A stale prefix would make a wrong coordinate or no line at all, so the count and length together pin it down. I end with Escape to leave the line command. The points sit far out so they probably don't collide with anything StartProgram draws.